The open, save and EC3 tools menus on the main form are built by a series of calls to the helper routines Aj_MnuOuvrir, Aj_MnuSauver and Aj_MnuEC3Tools. Each call passes the literal 0 as the item position, so the position count never seems to move past the first slot. The entries are supposed to appear once each, in the order they are listed, with the separators between groups. When the optional attachment types 12 to 14 are hidden, the menu should close up with no gaps. Users rely on these menus to open and save attachments.

Ini_mnuEC3tools, Ini_Sauver and Ini_Ouvrir all build their menus the same way. Each one makes a run of calls to a helper, Aj_MnuEC3Tools, Aj_MnuSauver or Aj_MnuOuvrir. Every call takes a first argument, then a caption (often with #-nnn# text placeholders), a command key such as "OUVRE.BLF02" or "ENREG.SOUS", and a trailing 0. Right now every call passes the literal 0 as the first argument. In Ini_Ouvrir, three entries are added only when OptAffAtt(12), (13) or (14) reports .exist.

I read that first argument as a running position or slot counter. The helper probably takes it ByRef, uses it to place the item, and then advances it. That signature still needs a look. If it holds, passing a literal defeats the whole scheme. VB.NET accepts a constant in a ByRef slot by copying it into a hidden temporary, so any increment the helper makes is thrown away. Every call starts again from 0. That fits the symptom: items end up sharing or fighting over the first position instead of stacking in the order they are written.

The fix I want is to declare a local Short i in each of the three routines and pass i in place of 0 on every call. Because i is a local, it starts at 0 each time a routine runs, so each menu is numbered from the start without any manual reset. Inside one routine, the same variable carries forward whatever the helper does to it from call to call.

Two other approaches suggest themselves, and I prefer neither. I could write out increasing literals, 0, 1, 2 and so on. That breaks with the conditional entries in Ini_Ouvrir: when type 12 or 13 is missing, every later index would leave a hole. It would also mean renumbering by hand whenever an entry is added. I could also keep one counter at form level, but then each Ini_ routine has to remember to reset it, and the three menus could leak into each other. A local per routine avoids both problems.

Edge cases follow from this approach. When an OptAffAtt entry is false, the call is skipped entirely and i does not move, so the next entry takes the free slot and the menu stays contiguous. Separator calls with "-" and an empty key still go through the helper, so they presumably take a slot like any other item. The captions, command keys and trailing 0 all stay the same, so only placement should change. The helpers still need checking in their own file. If the first parameter is actually ByVal, passing i changes nothing and the counter has to be advanced inside these routines or in the helper. The helpers should also be checked to see whether they treat index 0 as "first item" or as "append", so that a starting value of 0 is right.

A test should build each of the three menus and check two things: the number of items equals the number of calls made, and the command keys come out in call order. For Ini_Sauver, that order is ENREG, ENREG.SOUS, ENREG_UTI, ENREG_STD_BLF, ENREG_STD_BLS, a separator, then AFFICHER_SAVE. For Ini_Ouvrir, I would run it with the OptAffAtt(12)–(14) flags set in different combinations and confirm the menu has no blank or duplicate slots. Running each Ini_ routine twice should not double the entries or shift them, assuming the menu is cleared first.